Several addenda operations, such as numbering control bookmarks, reading addenda and moving or cross-referencing them, live inside WPF windows. Code that runs where WPF cannot, like a command runner without windows, cannot reach them. They should be callable without opening a window, and the windows should behave exactly as they do today.

Today AddControlNumber is a static method on this window class. It walks the active document's Bookmarks from 1 upward until prefix plus number does not exist, and returns that name, for example "LX_SPCHND_plain3". Being on a WPF window, any caller has to pull in the window type. That is what I am removing for code that cannot load WPF. I am moving the body into Util.Utils.AddControlNumber with the same logic. I keep a one-line forwarder here because existing callers probably still use the window's name, and I would rather not touch every call site now. The addenda move and cross-reference windows get the same treatment: their read and OK logic goes into a static class that takes plain lists and booleans.

The logic has to stay identical. The numbering starts at 1 and takes the lowest number that is not used, even when higher numbers are. A test should pin that down: with bookmarks prefix1 and prefix2 it returns prefix3, with only prefix2 it returns prefix1, and the forwarder gives the same result as the Utils version. I still need to look for any other copies of this numbering helper.